Several public methods on the Lobi controller and the sound manager carry misspelled names: StartRecoding, StopRecoding, PrsentProfile and SetVolumn. Callers and tests must reproduce the typos, which makes the API hard to find and easy to get wrong. The methods should be named StartRecording, StopRecording, PresentProfile and SetVolume, with unchanged behaviour.

Today lobiController exposes StartRecoding and StopRecoding. StartRecoding logs the rec, mic and camera flags and starts capture only when isRec is true. StopRecoding calls LobiRecBridge.StopCapturing under the same isRec check, and OnApplicationPause calls it when the app is paused. PrsentProfile forwards to LobiCoreBridge.PresentProfile. SoundManager.SetVolumn sets the volume of a channel's AudioSource. The only fault is the spelling. I will rename the methods in place and leave their bodies alone. I could keep the old names as forwarding aliases, but that keeps the typo alive, so a clean rename seems better, provided every caller gets updated in the same change.

The callers I know of are OnApplicationPause, the scene code that starts recording once isRecSupport() is true, JobTests, and this RuleTests case. Any SetVolumn callers, and anything that reaches these methods by string name, such as SendMessage or Inspector event wiring, still need a search. The tests should show that the renamed methods behave as before. With the rec and camera flags set and the mic flag off, StartRecording still logs InCamera, WipePositionX 220 and MicEnable False. With setRecFlag(false), neither StartRecording nor StopRecording produces any "Capturing" log line.